The slot-compatibility check and the version-string parser in the application data code use placeholder names such as str1, str3, num2, num4 and tmp. Readers cannot tell which value belongs to slot 1 and which to the slot 3 name from the XML. I want these locals given descriptive names so the comparison reads plainly. Behaviour must not change.

In the compatibility branch, slot1Name and slot3FromXml are each split into a six-character prefix and a numeric rest. The match is accepted only when both rests parse as integers, the prefixes are equal under a case-insensitive ordinal comparison, and slot 1's number is strictly greater than slot 3's. That matches the comment's example: "ABCDEF12" is accepted against "ABCDEF10", but not the reverse. The locals str1, str2, num2, str3, str4 and num4 hide which slot each value comes from. The numbering also skips, so num2 and num4 look like they belong to a series that doesn't exist. That makes it easy to misread the direction of the greater-than test.

I'm only renaming to slot1Prefix, slot1NumberText, slot1Number and the matching slot3 names. The Substring bounds, the TryParse calls, the comparison mode, the operand order in the greater-than test, and the isCompatible assignment all stay exactly as they are. I'm not reshaping the logic into a helper, even though the two slots repeat the same split, because I want this to stay a pure rename that is easy to review. In the version parser, tmp becomes number. The loop still stops at the first part that doesn't parse, and everything before it stays in versionList. All these names are local, so nothing else should need to change. Any existing tests of the compatibility rule should still pass. If none exist, a test should fix the "ABCDEF12" versus "ABCDEF10" case in both directions.